The codebase carries redundant noise: unused `using` aliases, fully qualified type names where a plain name already resolves, and temporaries that are assigned and immediately returned. This clutter makes files harder to read and review. We want it tidied across the project without changing any behaviour.

In the lots view model, the file declares a `LocationBin` alias pointing at the GetNeedMoved endpoint type. The alias looks unused here, so I plan to drop it. I still need to confirm that no `LocationBin` reference in the file relies on it. If one did, removing the alias would change which type the name resolves to, or break the build, because other imported namespaces may also define a `LocationBin`. The refresh method also stores the result of `LotLine.GetLotLinesAsync(view.DocumentNo, view.LotType)` in `lotHeader` and then returns that variable. Returning the awaited call directly behaves the same. Resetting `PalletHeaderNeedsMoved` and `NoItems` beforehand stays as it is.

The same tidy-up applies elsewhere. In the manifest pages and item view models, long `Models.Data.API...` qualifications shorten to plain names like `Shipment_Manifest_Header`, `Item`, `Inventory` and `Create.Request`. Each of these relies on a `using` or alias making the name resolve unambiguously, so I have to check each one. `Request` and `Item` in particular are generic enough to clash. The check here is that everything compiles and existing behaviour holds. No new tests are needed.